The client type value 64, which marks the PC/Unity client, is written out as a bare number in many places. It appears in activity bubble requests, activity URLs, ranking and personal info, reporting, mammon pop-ups and the entry popup. We want a single shared definition that every request reads, so that changing the client type is one edit. Today a missed copy would quietly send the wrong value to the backend.

In this class, RuquestActivityBuble sets a local clientType to 64 and formats it into the clienttype query argument. The long argument format near line 500 also passes a literal 64 right after the pay token. The same number is scattered through other classes: TSDKWrapper's personal info request, RankingPersonalInfoWrapper, RequestBean's URL builder, ReportScript, MammonPop, ActivitiesUI, EntryPopupController's channelId, and the report module's cached _clientType. ValviDorPublicDefine already centralises GAMEID, and several of these call sites use it right beside the 64. So I'll add CLIENTTYPE there and read it everywhere, rather than adding a per-class constant or leaving local variables.

Behaviour must not change. The constant should still be 64, and each call site should swap only the literal. Any place that treats the value as a plain int will need it to be an int constant, not an enum. ReportScript assigns clienttype twice, and both assignments need replacing. EntryPopupController uses it as a channel id, which is probably deliberate, so I keep that meaning. A test should check that the query strings built here, such as the clienttype argument in RuquestActivityBuble, still contain clienttype=64. I still need to search the project for any remaining hard-coded 64 used as a client type.